When points arrive while the score display is still animating, the final score comes out short, because the new points are counted from the partly animated number. A bonus (clean-up) period can also end early or be started several times. Totals should be exact and each bonus period should last its full 15 seconds.

Today `ComputedScore` builds its target from `currentScore`, the value the tween is still animating. A `ScoreAdd` that lands inside the 0.3-second tween therefore adds to a partial number, and points are lost. The `CleanUpTime` handler is an anonymous lambda added in `OnEnable` and never removed. Re-enabling the component stacks handlers, so one event starts several coroutines. Separately, the first of several `SuperTime` coroutines to finish clears `isSuperTime`, even if a later bonus period is still running. I will keep a running target that each add builds on, instead of reading the displayed value. I will use a named handler that is removed in `OnDisable`, and a new bonus period will stop the old coroutines before starting its own. The zone controller has the same subscription pattern and needs the same treatment.

The score test should add 200, step 0.1 seconds, and then add 100 while the tween is still running. It should check that the display ends at "Score:000300" and that `finalScore` is 300. After a clean-up event, 100 points should count double and give 500. After the 15 seconds have passed, a further 100 points should count once and give 600.